In admin settings, resetting the menu or the customer list does not reliably refresh the other screens. The POS and other views can keep showing old items or customers because they are told about the change before the reset has finished. The menu save that writes tax values also leaves the POS menu stale. Other screens should update only once the data has actually changed.

`ResetTableWithAutoincrement` is `async void`. It sets a message in `txtMessage` and probably awaits a confirmation before it deletes rows and resets the autoincrement. Because of that, `ResetMenu_Click` and `ResetCustomers_Click` cannot wait for it. They raise `MenuChanged` or `CustomersChanged` right away, and subscribers reload before any rows are gone. I'll make the helper return `Task`, make both handlers `async void`, and await the helper before raising the event. `ResetOrders_Click` is already `async`, so this follows the same pattern. I won't add callbacks into the helper, because awaiting keeps the event next to each handler. One side effect: if the user declines the confirmation, the event still fires. That is a harmless extra refresh. Exceptions from the helper now reach the handler instead of going unobserved on an `async void`.

Separately, the branch that runs the update commands with `@tax` writes menu rows but never raises `MenuChanged`. I'll raise it once, after the loop, rather than once per row. The main window wiring is being extended at the same time to refresh `pos` and `payLaterControl` on related events. A test should check that a `MenuChanged` subscriber sees the emptied table after a reset, and sees the updated tax values after that save.